Downloading or sending a sale quotation PDF misbehaves when the server refuses the request. The app reads whatever comes back and passes it to the platform saver as a .pdf file, with no message to the user, and the busy indicator may be left on. Adding an attachment also fails silently: the storage-permission message never appears, and other errors show nothing at all. After a quotation line is added through its dialog, the busy state also appears to stay set. A failed PDF request should tell the user it failed, save or send nothing, and leave the screen usable. Attachment failures should always show a message.

Right now the PDF helper calls `client.SendAsync` and reads `.Result` on the task before calling `ReadAsStreamAsync`. That blocks inside an async method, and it never looks at the status code. An error page or an empty body gets copied into a `MemoryStream` and handed to `ISave.Save` or `ISave.Send` under a "SaleQuotation-...pdf" name. Both callers set `IsBusy = true` first. If the response is bad, nothing in these paths turns it off or tells the user.

I'll await `SendAsync` properly and check `IsSuccessStatusCode`. On failure, the helper shows "Unable to get the PDF." through `_dialogService` and returns null. Each caller checks for null, sets `IsBusy = false`, and returns before the memory copy. I'm keeping the toast inside the helper so both the save path and the send path give the same message. I'm not throwing an exception, because these handlers already have their own flow and a null check is the smallest change that works. The other PDF view models (vendor refunds, inventory adjustments, purchase receipts, the payment reminder) use the same pattern, so they get the same treatment to stay consistent. Any other `GetPdfStreamAsync` callers still need a look.

The attachment catch blocks have a clear bug. They lowercase `ex.Message` and then search it for "Storage permission(s) are required", which starts with a capital S. That can never match, so the permission toast never shows. I'll lowercase the search text so it matches. I'll also add an else branch that shows "Unable to add the attachment.", so other failures aren't swallowed. The vendor refund handlers get the same case fix. Separately, the quotation-detail dialog path hides the dialog and updates `SaleQuotationDetailButtonBorderColor` but probably set `IsBusy` earlier without clearing it. I'll reset `IsBusy` right after `dialog.Hide()`.

Tests should check the following. A non-success response makes the helper return null and show the PDF toast. Neither Save nor Send is called in that case, and `IsBusy` ends up false. A success response still saves and sends as before. An exception whose message contains the permission text shows that message. Any other exception shows the generic attachment toast. After adding a quotation line, the busy flag is cleared.